The calculation helpers that read values from the plugin Settings have positional names such as first flag, fourth value or settings text. Those names say nothing about which setting each one reads. The underlying Settings property names are also unclear. Anyone reading or debugging the calculation thunk table has to trace call order to learn that a value is, for example, a base-point coordinate or an entity handle. I want these accessors named for what they represent: the auto-value flag, the base point, the reference point, the direction handle and the layer name. Behaviour must stay exactly the same.

Each accessor is a private static expression-bodied method that takes an AutoCadPlugin.Settings and returns one property. The bool flags are GetFirstFlag, GetSecondFlag and GetThirdFlag. The doubles run GetFirstValue through GetSeventhValue. The strings are GetSettingsText and GetSettingsName. The property names behind them, such as InterfaceMethodsByteEqualityComparer or FileNameDefineVersionInfoResource, are unclear and give no hint. The methods are reached only through function pointers stored in calculationThunks by index, so the way they are used is the only clue to their meaning.

That usage is readable from the table order. Index 11 is a bool, indices 12 to 14 are doubles, and index 15 is CreatePoint, which takes three doubles, followed by WrapPoint. So the flag says whether a base point exists, and index 14 is its Z coordinate. Indices 17 to 20 follow the same pattern, a flag and three doubles, which makes them a second point; I call it the reference point. Index 21 returns a string that is checked with IsNullOrEmpty and then passed to FindObjectByHandle, so it is a handle, and I call it the direction handle. Index 76 returns a string that is fed to ConvertSettingsText next to FormatTwo; it is probably the layer name. The flag at index 6 sits before GetFirstValue, and I read it as an "auto value" switch. GetFirstValue, GetSecondValue and GetThirdValue keep their names for now.

I am renaming the helpers rather than the Settings properties. The properties belong to another type and may be read or serialized elsewhere, so renaming them has a reach I would need to check first. The helpers are private to this class, so renaming them is contained. Their names are what a reader meets when stepping through the thunk table, so this is where the clarity helps most. I am also not changing the delegate signatures, the table indices or which property each helper reads. Each helper stays a one-line forwarder with the same parameter and return types.

The risk lies in the pairing between each declaration and its `&Name` in the function-pointer cast. Every renamed method has to be renamed in both places: indices 6, 11, 14, 17 to 21 and 76. The compiler catches a missed reference, because the old name would no longer resolve. It would not catch two same-typed helpers swapped by mistake, for example the X and Y reference-point accessors. So I check that each new name still wraps the same property it wrapped before. Since the methods are private, nothing outside this class should refer to them. I will still search the project for the old names, in case any comment or other partial declaration mentions them.

The doc comments around WrapPoint and the whitespace-text note on IsNullOrEmpty describe behaviour that is not changing, so they stay as they are.

A test should pin the table itself. For each settings accessor index, 6, 7, 11 to 14, 17 to 21 and 76, invoking the thunk on a Settings instance with distinct values in every property should return the value of the expected property. That confirms the rename moved no reads around. Apart from that, the build succeeding and the calculation producing the same points, handle lookup and layer name as before is the check that matters.